When a bill's detail rows are written to the "index" column, a non-matching row gets the same value as the next matching row. Each detail row should carry a distinct index during the pass, so the per-rule Select that reads "index" finds the right rows.

Right now, for each header row, the loop over tblBody.Rows writes the current counter into rowbody["index"] for every detail row. The counter only goes up inside the branch that handles a row whose ParentBillID matches the bill, after billbody and eoBodyData are added to lstBody and lstOrgBllBody. So a non-matching row ends up with the same number as the next matching row. The per-rule Select later filters on this column, so it can pick up unrelated rows along with the intended one.

I'll increment at the assignment itself and drop the increment inside the matching branch, so every detail row gets its own value. The counter still restarts at each header row, which keeps the values local to one pass. The tradeoff is that index no longer equals the position in lstBody when there are non-matching rows. I still need to check whether the code after the loop uses "index" as a position in lstBody or lstOrgBllBody. A test should use mixed matching and non-matching detail rows and confirm that the Select returns only the intended row.